Today a sync can only be checked against a network that is up or down as a whole. If the count requests (modified count, category count) or the page requests (modified date, categories) fail while the rest succeed, the app must keep its place, so that the next sync still brings everything. The tests should prove this, and offline simulation in them should drop only chosen requests.

The listing-submit test now fakes a dropped network by pointing HttpClient.DefaultProxy at a closed port and putting the old proxy back in a finally block. That breaks every request at once, so it cannot show what happens when only some endpoints fail. The sync test only checks a clean first sync followed by a reopened Session on the same folder, then Check(). The risk I care about is a sync that fails on some calls but still records progress and then skips data on the next run. I'll use a Dropping helper that sends only paths containing given parts to the dead port and passes everything else through the earlier proxy. I'll also rewrite the submit test to use it with "/", which keeps that test's behaviour the same.

For the sync test I'll loop over two failure sets. One drops the count calls, "/modifiedcount/" and "/cats-count/". The other drops the page calls, "/modifieddate/" and "/cats/". Each time a fresh Session syncs into a new folder while those calls fail, then a second Session reopens that folder with the network up, and Check() has to see everything. The app side probably needs changes so that a partial failure does not move the sync marker.